The horizontal scroll snapper breaks at the edges of its button list. When the last button is the nearest to the centre, or there is only one button, it throws an index error every frame. When the first button is nearest, the second button is pulled toward the centre point instead of resting to its right. Snapping should work for any button count and any selected button, with neighbours settling beside the centred one.

In the snapping block, once minObjNum is known, the nearest button lerps toward center, and then its neighbours are positioned. Both branches unconditionally touch bttn[minObjNum + 1], and the existing comment admits this needs at least two buttons and a nearest index that is not the last. So scrolling to the final button, or a single-button list, walks off the end of the array. The minObjNum == 0 branch has a second problem. It lerps the right neighbour's localPosition toward this.center.transform.position, a world-space point and the centre itself, not an offset slot. The other branch builds mCenter from the nearest button's local x plus Screen.width * 2 and the centre's local y, which is the intended target.

I'll compute mCenter once, before the branch, and use it for the right neighbour in both cases. I'll guard each right-neighbour write with minObjNum + 1 < bttnLength. bttnLength probably holds the button count, but I still need to check that it is set to bttn's length. The left-neighbour code stays as it is, since it only runs when minObjNum is above 0. I'll also reword the comment. A test should cover three cases: the last button nearest and a single-button list, where no exception should occur, and the first button nearest, where the second button should converge on the offset slot rather than the centre.